The prayer post detail fragment has accumulated small naming problems that make it harder to read and keep consistent with the sibling post fragments. The delete helper takes a post but calls its parameter `category`. The delete result is held in a capitalised local, `ItemDelete`. The blessings-button helper is misspelled as `setBelssingsBtn`. Loading a post for editing goes through a throwaway temporary. Please tidy these names so the code says what it means and matches the other fragments being cleaned the same way. Behaviour must not change: loading, deleting, checking prayer points and toggling blessings should all work exactly as they do today.

Right now, in the edit path, the fragment fetches the post through `IPostService.GetItem(post.Id.Value, true)` into a local `goingToBeSelected` and then copies that into `selectedPost`. The temporary adds nothing, so I'll assign the awaited result directly. `DeletePost` takes a `Store.Models.Posts.Post` named `category`, which is probably left over from code copied from a category screen. I'll rename it to `post`. The boolean from `DeleteItem` sits in `ItemDelete`, which reads like a type rather than a local. I'll call it `isSuccess`, the name another prayer fragment already uses for the same value. It is still tested with `if (!isSuccess)` to throw "APIError", and it is still returned at the end, so the control flow stays identical.

The misspelled `setBelssingsBtn` is private to this class. It is called from the content setup, from each prayer point checkbox handler, and from the add-to-blessings click path. Renaming it to `setBlessingsBtn` means updating the declaration and every call site together, or the build breaks. Because the method is non-public, the rename probably touches nothing outside this file. Still, I'd search the project for the old spelling in case anything refers to it by string.

I'm keeping this strictly to renames and the removal of one temporary. I'm not restructuring `DeletePost`: the throw on failure followed by catching in the same method could be simplified, but that would change behaviour and the error path. The sibling fragments get the same treatment at the same time. In the other prayer fragment, `category` becomes `post` and `fragments` becomes `pages`; in the type fragment, `category` also becomes `post`. Doing all of these together keeps the naming consistent across the screens.

There is no new logic, so the main check is that the project compiles and that the flows behave exactly as before. A test, or a manual pass, should confirm a few things. Deleting a post still hides the fragment on success and still reports failure when `DeleteItem` returns false. Toggling prayer points still updates the blessings button through `setBlessingsBtn`. Opening the edit path still loads `selectedPost` from the service.